In the update check, the local holding the Book_SyncBookList request is named book_syncjsoninterface. The name is long and unclear. Give it a short, plain name that says it is the sync request, so the loop reads more easily. Behaviour must stay exactly the same.

In this loop the code builds a Book_SyncBookList from the chunk of book ids collected in isb and turns on setNeedAuthInfo. It passes the object to Context.FillResponse, then reads the result with GetResponse. If the result is null, it logs GetReturnCode and GetReturnMessage and moves on to the next chunk. The name book_syncjsoninterface says nothing about the object's role. I want it to name what the object is: the request for this chunk. I'm choosing syncRequest, which fits the authorizeRequest and detailsWork names being used in the sibling API works. The more literal syncBookList reads too much like the resp_list that comes back.

This is a pure rename inside one scope. The constructor argument, the auth flag, the FillResponse call and the log text stay the same. So does the skip-on-failure path, where i has already advanced and the failed chunk is not retried. No test should change. Any existing tests of the update check should pass as they are, and the build should be clean with no stale references to the old name left in the method.